The default animation page's code-behind no longer builds. Its load routine, property-change dispatch, unload cleanup and resource setup call methods under names that don't exist, and it uses old names for the frame player and the battery-icon helper. It also declares by hand the component setup and named elements that the XAML build already generates, which clashes. I want the page to compile against the current helpers and the generated XAML part, with its behaviour unchanged: play the animation, show name and battery, and wire and unwire its handlers, so the battery popup works again.

On load, `LoadPage` subscribes to `AirpodsInfo.PropertyChanged` through `RawDefaultValueVTRECORD`. It then calls `BinaryCrossAppDomainMapAttributeTargets`, `idsetDisallowApplicationBaseProbing`, `ProgressStaticsMethodDef`, `CompatibleFrameworksMetadataEntryFieldIdFileInfoResultHandler` and `StreamingContextAppendAllText`. The file already defines `OnAirpodsInfoPropertyChanged`, `ApplyResources`, `UpdateBatteryFromDevice` and a routine that stops, sets the source of, and plays the animation. So these calls point at names the page does not define. The same unclear names appear in the property-changed lambdas, in the unload unsubscription, and in `ApplyResources`, which calls two dictionary builders under odd names. `UpdateBatteryFromDevice` forwards to `FileSectionAnsiBStr` instead of the battery updater.

The fix I want is to point every call at the method that actually does the work. That means `PlayAnimation` for Color and Model, `UpdateBatteryFromDevice` for Battery, `UpdateDeviceName` for Name, `UpdateConnectButton` for IsConnectButtonEnabled, `UpdateBattery` from the device forwarder, and `CreateSizeDictionary` and `CreateThemeDictionary` in `ApplyResources`. I'm keeping the call order in `LoadPage` exactly as it is, because the timer log lines bracket the video load.

The unsubscribe in the unload path has to name the same method the load path subscribes with, `OnAirpodsInfoPropertyChanged`. The comment there relies on delegate equality for the same instance and method. A mismatch would quietly leave the page attached to the info object after it unloads.

Outside dependencies moved as well. The frame player's API is now `Source` and `Play`, which this page already uses, and the frame loader the page calls is `LoadAnimationFrames` rather than `LoadVideo`. The battery-icon helper is `GetBatteryIcon`. The `MagicPods.Utils` import goes away. In its place I add explicit aliases for `AddResourcePushi`, `ApplicationEvidenceVTDISPATCH` and `BindReferenceToAssemblyIdentityClientReceive`, so each resolves to one namespace without ambiguity. Their names are unclear, but the logging calls depend on them, and I'm leaving their behaviour alone.

The bigger source of clashes is the hand-written `InitializeComponent`, `IComponentConnector.Connect`, `contentLoaded` and the `deviceName`, `animation` and `connectButton` fields. The XAML compiler generates all of these for the partial class, so declaring them here creates duplicates. I could keep the hand-written connector and drop the XAML's generated part instead, but then the markup and the code would have to be kept in step by hand. Letting the generated part own them is simpler. The XAML still names its handlers `PathSeparatorgetWindowWidth`, `SentinelVTSAFEARRAY`, `DeclaredFieldsAccessRightType`, `setProviderNameAppDomainUnloadedException` and `Close_Click`. I'll keep those as thin one-line forwarders to `LoadPage`, `ReleaseAnimation`, `FitDeviceName`, `OnConnectClick` and `CloseWindow`, so the markup doesn't change. I still need to check that each of those targets exists in the page with a matching signature. The other named stacks, images and level texts remain declared here. Whether the XAML also generates those needs a look, because if it does they will clash too.

For tests, the checks are behavioural. After load, changing Battery should update the panels, and the icon path should come from `GetBatteryIcon`. A missing icon file should keep the previous image. Changing Name, Color or Model should refresh the name or restart the animation, and Stop should be called before the new source is set. After unload, property changes should no longer reach the page. `ApplyResources` should leave exactly two merged dictionaries, with the size dictionary at index 1 so it wins on duplicate keys. The connect button's visibility should follow `ShowConnectButton`.